The drama player no longer builds against the reworked drama context. The context's flag and feature constants now carry different names. The megakin video view now lives with the FAQ code. The extension namespace the player imported is gone. Command code also expects some player-level flag values and touch helpers that the player does not offer. The player must compile again and behave as before: fade-in and fade-out transitions, keeping or stopping BGM at the end, auto mode, skip, and the megakin animation. Callers should be able to query or reset touch state without passing an argument.

Today the drama player reads its state through DramaContext constants named FLAG_AUTO, FLAG_SKIP_FLUSH and the FEATURE_BATTLE_IN / FEATURE_BATTLE_OUT / FEATURE_TRANSITION / FEATURE_EDITOR keys. It builds MegakinVideoView without a namespace qualifier and imports Peltevex.HDEx. The context now uses Flag_* and Feature_* names, and the video view sits in Peltevex.Game.Faq, so none of those references resolve.

Most of the work is a mapping, and I want each one to keep its meaning. FEATURE_BATTLE_IN decides whether the startup path calls CommandTRANSITION("bin", "20"), which is a fade in, so it becomes Feature_FadeIn. FEATURE_BATTLE_OUT picks the "bout" transition and the FadeOut state at the end, so it becomes Feature_FadeOut. FEATURE_TRANSITION is only ever used to skip PlayBGM(null) both at the end of Proc and in FadeOut_Init, so Feature_ContinueBGMAfter is its real meaning. FLAG_AUTO becomes Flag_Auto in ResetDisplaySpeed, narration creation, SetAuto/UnsetAuto and the auto button. FLAG_SKIP_FLUSH becomes Flag_Skip in Skip and in the background guard. The comment in Skip should name the new flag. For the video view I qualify the call as Faq.MegakinVideoView.Create. I do not add a using, because the new view's Create(group, isDrama, root) has the same shape as the current call. I drop the HDEx import.

Command code probably took some extra bits and values from the removed namespace, so the player has to own them now. These are command-skip-reset, backlog mode and talk-out-of-history at 64, 128 and 256, set on the context's flag_ over the DramaContext.Flag_* bits. There is also a proc-flag group where END aliases DramaContext.Flag_End and BG is 512, plus a prefetch result equal to SCCommand.Command_NARRATION. I could move these into DramaContext itself, but they describe player and command behaviour rather than context state, and keeping them here leaves the context change smaller. The risk is collision. I still need to check that no DramaContext.Flag_* value uses 64, 128, 256 or 512. If one does, a flag set from the player would silently read as another.

Is_touch and Get_is_touch gain a false default so callers can reset or poll touch state without an argument. Existing callers that pass a value still get the same behaviour.

The selectionState field defaults to DramaContext.SelectionState.Second now. That member is probably no longer offered in the same form, so I start the field at null, meaning there is no selection state until one is assigned. This edge case needs care. Every place that reads selectionState has to cope with null before the first selection command runs, and I need to look at those reads rather than assume they assign first.

Beyond this file, other callers of the old constant names and of MegakinVideoView still need a sweep, and some of them are already being trimmed of dead imports. A test should pin down these points:
- Fade-in issues the "bin" transition.
- The end of Proc with fade-out set issues "bout" and enters FadeOut.
- Without fade-out, BGM stops unless ContinueBGMAfter is set.
- Skip stays idempotent and blocks new backgrounds.
- Toggling auto saves the preference and switches narration speed.
- The player-level flag values do not overlap the context's own bits.